The MapNpcIFV setup code casts the found Transform to UnityEngine.Component before every component lookup. Transform already is a Component, so the casts add noise and hurt readability. Clean this up across the map NPC classes, with behaviour unchanged.

In the setup code of MapNpcIFV, the scale is set to 0.15. The code then finds the "Map_Npc_IFV" child and reads the Animator and MapNpcIFVAtk from it. If MapNpcIFVAtk is missing, it adds one to the child's gameObject. Each of those calls first casts the Transform to UnityEngine.Component. Transform derives from Component, so the cast changes nothing: GetComponent, AddComponent through gameObject, and the null check all resolve the same way without it. The same pattern shows up in the other map NPC classes and in WorldMapGrid, so I am removing it everywhere together.

I am only dropping the casts and leaving the logic alone. That means the lookup order, the reuse-or-add behaviour for the attack helper, and the scale all stay as they are. One edge case: if Find returns null, the next call throws either way, so nothing new can fail. A check that the prefab still gets exactly one MapNpcIFVAtk and that animator is set would cover this.